Saving a document whose item grid has a row with an empty unit (Brm) or description (Aciklama) cell fails partway through. The header is already stored, but the lines are not. Empty cells in those two columns should be saved as empty strings so the whole save completes.

In the row loop, after rows with zero quantity are skipped, the code reads the Brm and Aciklama cells from gridViewKalemler by calling ToString() on whatever GetRowCellValue returns. If a cell is empty, that value is probably null, so the call throws. The existing comment warns that the exception ends the save after the header has been stored, which leaves a header with missing detail lines. The fix is to read both cells with Convert.ToString. It returns an empty string for null, so birim and isemdet.Aciklama get "" instead of throwing. I'm not wrapping these reads in try blocks like the oran and ReceteDetayId parsing nearby. Those guard against bad numbers, but here a missing string has an obvious default.

An empty birim then flows into the unit and ratio logic. I still need to check how that code treats "", probably by leaving oran at 0. The outdated comment should say that empty cells become empty strings. A test should save a row with a nonzero quantity and null Brm and Aciklama, then confirm that the detail is stored with empty strings and the save completes.